The FPS counter stops refreshing, or refreshes at the wrong rate, whenever game time is paused or slowed. The shadow and anti-aliasing labels also show nothing when their sliders sit exactly at zero. Both should report correctly at every time scale and slider position, including the minimum.

The FPS readout counts frames and, once Time.time passes fpst, shows double the count and pushes fpst half a second ahead. Time.time follows Time.timeScale. With the scale at zero the deadline is never reached, so the label freezes. With the scale slowed, each window lasts longer in real time, so the doubled count overstates FPS. Moving both the comparison and the reset of fpst to Time.unscaledTime ties the window to real time. Both must change together, or the deadline and the clock drift apart.

The shadow and anti-aliasing hints use a strict "value > 0" lower bound. A slider resting at 0, probably its minimum and default, matches no band, so 阴影提示 and 抗锯齿提示 keep stale text. Changing it to >= 0 makes 0 show "关". Checks worth pinning down: a value of exactly 0 gives "关", and the FPS text still updates with timeScale at 0.